The steed and Bingo riders never turn their heads in the cycle scene. Bingo also doesn't turn in the glass-run scene. The scripts set a look-at target and weight on each rider's Animator every frame, but the necks stay fixed. The steed should follow its target and Bingo should look at the steed's forehead, easing in as the look weight rises. This should work in both scenes, and tests should check the look-at position and weight on the Animators.

Today CycleScript calls SetLookAtPosition and SetLookAtWeight on steedAnim and bingoAnim straight from its per-frame update. It aims them at steedTarget and steedForehead, then lerps steedLookWeight and bingoLookWeight toward their smoothed neck targets. PlayerGlassScript does the same for Bingo. The Animator only takes look-at calls during its IK pass, inside OnAnimatorIK on the animated object. Calls from an ordinary update on a different GameObject are ignored, so the heads never move. I can't move this into OnAnimatorIK on CycleScript, because that callback only fires on the object that owns the Animator, and the riders are separate objects.

So I'll add a small component that CycleScript attaches to steed and bingo, and PlayerGlassScript attaches to bingo, with AddComponent in Start. It holds a public position and weight, and in OnAnimatorIK it passes them to its own Animator. The steering scripts keep all their smoothing logic and just write position and weight instead of calling the Animator. Both scripts add the component to bingo. If both ever run in one scene, Bingo would get two copies; that probably needs checking, but the scenes look separate. The IK pass also has to be enabled on the riders' animator layers, which I still need to confirm. The tests should assert that Animator.lookAtPosition equals the target's place and that Bingo's lookAtWeight has risen into roughly 0.5 to 1 after the wait.